When connecting with a wrong password, the wizard sometimes gives no error and carries on as though the connection succeeded, starting the exchange anyway. Any failure while connecting should show the "unable to connect" message and reset the controls rather than continuing silently.

Right now the connect block has an inner try with an empty catch, so whatever fails inside it is swallowed. The outer catch only reports and returns when Client is null. If Client was already assigned before the failure, the outer catch does nothing either, and execution falls through to StartExchangeThread as if the connection were good. Together, the two catches let a bad password or a broken connection pass quietly.

I'll have the inner catch rethrow so the failure reaches the outer handler. I'll also drop the Client == null guard, so every exception shows the StringTable.Get(48077) message, calls ResetControls and returns. Checking the client state instead would not work, because Client can be set and still be unusable. The other copy of this handler, with the literal "Unable to connect to server…" text, has the same gap and needs the same fix. A test should check that a connection failure with Client already set never reaches StartExchangeThread and does show the message.